The folder search box on the scanner window's left panel does nothing useful. It has no Search or Clear button, so there is no way to start a search, reopen recent searches, or reset the box afterwards. There is also nowhere to show matching folders. Users need to find a folder by name without expanding the tree. Matches should appear in the folder tree's place, showing each folder's name and the path it sits in. Users should be able to clear the search and get the tree back.

Right now the layout code places mruSrchFldr under the section lookup but gives it no editor buttons, so the MRU edit can't start a search. The results tree, trvtop, and its columns FNAME, FPATH and FOLID have no columns added, no captions and no parent. Nothing ever puts them on screen. pnltree holds only trvLocation, docked to fill.

I'll give mruSrchFldr two buttons in the designer layout: a Search button first, which also drops down the recent searches, and a Clear button that starts hidden. The code-behind will probably toggle the two so that Clear takes Search's place after a search. Then I'll set up trvtop inside pnltree, docked to fill and hidden, behind trvLocation. That means profile-based filing, which hides pnltree, hides both trees together with no extra handling. The columns get "Folder" and "Path" captions. FOLID is bound but not made visible, since it only has to carry the id for navigation. trvtop is set non-editable so the results can't be renamed in place the way tree nodes can. I prefer this to swapping data into trvLocation, because the tree's lazy state and its rename handlers stay as they are.

Other pieces still need a look: the code-behind's button-click handler, the query behind it, and switching visibility between trvtop and trvLocation. I also want to check that the shared icon list and combo are set up in MainModule before any window adds to them. A test should pin down a few things: Clear is hidden at first, results show name and path with the id hidden, and Clear brings the folder tree back.